The game over and pause scenes are assembled by two near-identical blocks. Each creates a canvas with its manager, a tagged and animated UI panel, score and best-score labels, and back and restart buttons. Only the name prefix, the manager type and one extra element differ: the new-record label for game over, the resume button for pause. Keeping the two copies in sync by hand invites drift. The shared layout should be defined once, with each scene adding only its own extra element.

At present GameOver and Pause each build their UI the same way. They call Canvas with name plus "Canvas", add their manager component, and create a panel via Obj tagged name plus "UI". Each then animates the panel at 0.5f and assigns score, bestScore, back and restart from Label and Button calls whose names also follow the prefix. The labels and buttons are created in the same order in both, apart from the extra element, which GameOver places before back and restart and Pause places after. The only real differences are the prefix string, GameOverManager versus PauseManager, and the scene-specific extra.

I will pull the shared part into a private helper. It takes the name, the manager's Type and an out parameter for the panel, so each caller can still attach newRecord or play to it. The two managers have the same field names, but I can't assume a common base type exists. A generic constraint would need one, so I'll add the component by Type and return it as dynamic. That way the field assignments resolve at runtime without touching the manager classes. The catch is that a misspelled field only fails when the scene is built rather than at compile time. That is acceptable here, because the names are fixed and the scene builders run in tests.

Object names and tags come out the same as before, so anything looking up "GameOverUI" or "PauseUI" by tag keeps working. One detail moves: the new-record label is now created after back and restart, not before. A test should build both scenes and check that each manager's score, bestScore, back and restart are non-null and named with the right prefix. It should also check that newRecord and play are still parented under the panel.